The summation counter rule check accepts almost anything. Any script that contains a C-stack fragment passes, even when other junk surrounds it. Only scripts made entirely of C stacks should be accepted, so that malformed counter scripts are caught instead of being treated as valid.

SUMMATION_COUNTER_RULE_TEMPLATE is the only rule template with no ^ and $ anchors. Its doc comment admits that IsMatch then accepts any script containing a summation fragment. The SEQ and ALT templates are fully anchored. So a script like "garbage C1;" or "L1,L2,X C3;" is classified as a summation rule. The summation template is registered last, so it becomes the catch-all for anything the stricter templates reject. Anchoring it the same way makes the whole script have to be a run of C<n> entries, each with optional ",-" suffixes and ending in ";".

I also drop the {1,6} bound in favour of +. Once the pattern is anchored, an upper limit of six stacks would newly reject longer scripts. I'm probably not meant to introduce that limit here, so any cap on the stack count probably belongs in a separate check.

The comment needs rewriting to match. Tests should cover:
- a pure C-stack script still matches;
- a script with leading or trailing extra text no longer matches;
- an empty script still does not match;
- a script with more than six stacks is accepted.